After a player watches a rewarded video to continue, the game heals the dino but stays stuck in the level-fail state, so a second failure never shows the fail pop-up again. Walking forward also sometimes queues several overlapping footstep sounds. A revive should return the game to normal play, and footsteps should play one at a time.

Call_VideoSuccessEvent clears GameTimerHandler.myScript.Is_LevelFail and adds 50 health, capped at DinoMainHealth. It never touches GameManager._instance.m_GameState, so after a revive the state is still LF. Whatever opens the fail pop-up probably checks that state before showing, so a later death does nothing visible. I'll set the state back to GamePlay, but only when it is currently LF. That way I don't overwrite some other state the revive might happen under, such as a pause. The doc comment currently says the LF state is left alone, so it needs rewriting to match. I still need to look at how the fail path enters LF to be sure GamePlay is the right state to return to.

For footsteps, the forward branch runs every frame and calls Invoke("FootStep", 0.1f) whenever the AudioSource isn't playing. During the 0.1s delay the source is still silent, so several invokes stack up. I'll also require !IsInvoking("FootStep"), which is simpler than adding a timer field. A test should cover reviving twice and confirm the pop-up appears on the second fail, and should check that only one FootStep is pending while walking.